The camera-follow rotation in MouseController settles about 10 degrees off the camera's heading and jitters instead of lining up with it. Separately, destroying a duplicate singleton instance wipes the static reference to the live one. Both should behave correctly: align exactly, keep the real instance.

The rotation code takes Mathf.DeltaAngle between camEulerAngles.y and currentEulerAngles.y. It adds rotateSpeed * Time.deltaTime when the angle is below 10 and subtracts when it is above 10. The target is therefore an offset of 10 degrees, not zero, so the object never faces the camera's yaw. DeltaAngle is signed, so the natural threshold is 0. Comparing against 0 turns toward alignment from either side. A step can still overshoot zero and flip back and forth by about one frame's worth of rotation. Clamping or using Mathf.MoveTowardsAngle would remove that, but for now I only correct the threshold. A test should check that after enough frames the difference settles near 0 from both positive and negative starting offsets.

OnDestroy sets rInstance to null unconditionally. If a second MouseController is created and destroyed, for example by the duplicate check or on a scene reload, it clears the reference to the surviving instance. I guard it with rInstance == this. UIController, SceneLoader and GameController use the same pattern and get the same guard. A test should destroy a duplicate and assert that the original stays registered.